Remote Update on an inactive sign has two problems. If the user backs out of the activation dialog, the update still goes ahead and sends files to the sign. When the upload fails before any size is known, for example because SignPatch.exe no longer matches SignPatch.ver, the wizard may never reach its "Update Process failed, Close." state. Backing out should send nothing. A failed update should always show the failed state. A closed wizard should stop working behind the scenes. All of this needs tests so it does not come back.

Today the update wizard's upload thread checks `VgaInfo.Actived`. If the sign is inactive, it shows `FormSignActivate` on the UI thread through `Invoke`. Backing out sets `currentStage` to -1, but the thread carries on and uploads anyway. The code comment says exactly that. The tick handler also sets `progressBarXUpload.Value` from a percentage that divides by `vgaCommCtrl.TotalUploadBytes`. When nothing has been sized, that divisor is zero, and the cast value is nonsense for a progress bar. That assignment comes first inside the try, so the status label and close-button update after it are probably skipped. That would explain why the failed text never appears. Finally, `buttonXUpdate_Click` creates the wizard and calls `ShowDialog` without ever disposing it, so its timer can keep ticking after the dialog closes.

For the back-out case, I plan to return from the thread right after the `Invoke` when `currentStage` is -1. That stops the work at the point where the decision is made. Threading a flag through the later upload steps would do the same job with more code. For the progress bar, I will guard both places where the percentage is computed with `TotalUploadBytes > 0` and leave the bar as it is otherwise. Clamping the result would still show a meaningless number. For the wizard, wrapping it in a `using` block in `buttonXUpdate_Click` disposes it once `ShowDialog` returns, and its timer stops with it.

The tests need the patch files next to `Application.ExecutablePath`. I will write SignLoad.exe and SignPatch.exe, then create SignPatch.ver with `SignPatcher.PatchAssistFileMgr.SetFileInfoToFile`. For the corrupted case, I overwrite SignPatch.exe afterwards so it no longer matches. The files must be deleted in a finally block so that other tests are unaffected. `ShowDialog` blocks, so a 100 ms WinForms timer drives the dialogs. It closes `FormSignActivate` and any form titled "Error". It records the wizard and the text of its `buttonXCancel`. It clicks cancel once the text reads failed and `CommThread` is no longer alive, or after 20 seconds so that a hang cannot stall the suite.

The first test should check that backing out leaves the fake sign's folder empty. The second should check that the last button text was "Update Process failed, Close." and that the wizard ends up disposed, which covers the `using` change as well.